The credentials page in the connection properties still looks up its trees, icons and permissions under the old vCenterCockpit topic and the old credential object types. The other connection-property controls that use credential, connection and application trees now read the RemoteDesktop topic and the jalraLia object types. Left as it is, this page can show the wrong icons, build empty or wrong credential lists, let users pick folders, and enable New and Edit under the wrong rights. Bring the page onto the same topic, object types and full-access check as those controls.

Today the credentials control builds its two combo trees, default and personal, from a TreeNodeHelper created for TopicTypes.vCenterCockpit, seeded with ObjectTypes.Credential. It takes the empty-entry icon and the ImageList from that topic's NodeObjectTypeCollection. It cancels selection of nodes typed CredentialDirectory. It strips PrivateCredentialItem nodes from the default list. It enables Edit and New only when the role's tab-page restriction for PrivateCredentialItem or CredentialItem equals AvailableForAssignment. After a new credential is created, it reinitialises m_TreeNodeHelper with Credential and PrivateCredential before refilling.

The problem is that the same job elsewhere now uses a different vocabulary. The neighbouring controls have moved to TopicTypes.RemoteDesktop, to jalraLia_* object types for roots, folders and items, and to TabPageSecurityTypes.FULL as the permission check. This page is the odd one out. If it keeps asking the old topic, the icons and tree copies are probably not what the rest of the UI shows, and the folder guard and private filter compare against types the new tree may not use at all.

I'll map each old identifier straight onto its counterpart rather than add a translation layer or aliases. The other controls were migrated by direct substitution, and matching them keeps the pages reading alike. The mapping is as follows. The topic becomes RemoteDesktop. The credential root that seeds the tree and supplies the icon becomes jalraLia_Credentials_Root. The non-selectable directory becomes jalraLia_CredentialsFolder. The private item becomes jalraLia_CredentialsPrivate, and the public item becomes jalraLia_CredentialsPublic. In the post-creation refresh, the old pair Credential and PrivateCredential becomes jalraLia_Credentials_Root and jalraLia_CredentialsPrivate.

For permissions, AvailableForAssignment becomes FULL, in line with the other control that already replaced its old access value with FULL. This affects three checks: Edit for a private selection, Edit for a public selection, and the New and Edit enabling in the personal-credentials branch. They should all use the same comparison so one role does not see different buttons on sibling pages.

There are edge cases. Both ImageList assignments have to move along with the icon index lookup. Otherwise the image index taken from RemoteDesktop would point into an image list from another topic. Both calls to GetTreeNodeCopyFromInternalTree need the new root type, or one list stays empty while the other fills. The private filter walks the default list, so it must match whatever type private entries really carry under the new topic. I'm assuming jalraLia_CredentialsPrivate, as the other credential control uses. Other places, such as the selection handlers and any helper that reads item types, may still compare against the old names and need a look. The wider project has more files in the same migration.

A test should check the following. Selecting a folder node in either combo tree is cancelled. The default list contains no private credentials while the personal list keeps them. Icons come from the RemoteDesktop collection. Edit is enabled only when the role has FULL on the matching private or public credential type, and New follows the public type. After creating a credential, the new id is selected once the lists are rebuilt.